The army-evolving presentation sequence crashes when the local empire has no allocated army. The army lookup finds nothing and the code then indexes the army array with -1. The sequence should end cleanly in that case so the game does not break mid-presentation.

Today the setup clears WorkingPoolIndexList, sets ArmyInfoIndex to -1 and walks the army info array. It takes the first allocated army of the local empire. The existing comment already admits ArmyInfoIndex stays -1 when nothing matches, yet the code goes straight on to read armyInfo[this.ArmyInfoIndex], which throws. The array access also has to change: PresentationData.ArmyInfo now needs .Data to reach the ArmyInfo[]. That is probably because the snapshot field became a wrapper type elsewhere, and I'd check that other readers of it agree.

I'd rather bail out early than pick some fallback army, because there is nothing meaningful to focus on. Marking FocusFinished and AnimLaunched true should let the rest of the action treat itself as done. I still call OnArmyEvolvingSequence_Start on the UI service, null-safe, so the UI flow is notified as it would be otherwise. I should confirm that the matching end notification still fires. A test should run the sequence with no local-empire army, expect no exception, and expect both flags set.